When a camera focus on a level is started while another focus animation is still running, the navigation camera can end up permanently unresponsive: the player can no longer drag the map or click on levels. This happens because the earlier focus is cut off partway, after it has turned off input and before it turns input back on. Starting a new focus, or calling either focus overload in quick succession, should always leave click and movement input enabled once the last focus finishes, without affecting other callers that disable input on their own.

Both FocusOnLevel overloads begin with StopAllCoroutines() and then start a new focusOnLevel coroutine. Inside those coroutines, input is turned off with EnableClick(false) and EnableMovement(false) before the camera transforms toward the area or level, and turned back on with EnableClick(true) and EnableMovement(true) only after the movement completes. mEnableMovementCount and mEnableClickCount appear to be counters behind the mEnableMovement property, so the enable and disable calls have to be balanced. If a second focus call arrives while the first coroutine sits between its disable and its re-enable, StopAllCoroutines kills it. The new coroutine then disables input again, so the counters drift by one and input never recovers.

My fix is to track whether a running focus coroutine currently holds the disable, using a boolean mFocusDisabled. It becomes true right after the disable calls and false right after the re-enable. A shared private stopFocus() helper calls StopAllCoroutines and, if the flag is still set, re-enables click and movement and clears it. Both public overloads call stopFocus() instead of calling StopAllCoroutines directly. The reset method that zeroes the counters also clears the flag, since the counts it would balance no longer exist. I prefer this to calling EnableClick(true) unconditionally on every restart, because that would unbalance the counters whenever no focus was in progress. A single flag is enough because only one focus coroutine can run at a time.

Another caller may probably also stop coroutines on this component, and that path would need the same care, so it deserves a look. A test should start one focus, interrupt it with a second before it arrives, let the second finish, and check that click and movement are enabled. It should also check that a focus started while idle leaves the counters unchanged after it ends.